On Linux under Mono, after I print the log from the print window and click OK in the printer dialog, a later preview from the same window does not show the pages on screen: the job goes to the printer instead. A preview after a print should behave like any other preview. Separately, every printed or previewed page opens the logo file twice and never releases it, so long logs pile up open images and file handles. The logo should still appear in both top corners, but each page should release what it loads.

The print window shares one document, prd_Log.Document, between the Print button and the preview. In the print handler a Select picks the layout, and in the printing branch prd_Log.Document.Print() runs after the printer dialog. Under Mono, confirming that dialog with OK leaves the dialog's own status print controller attached to the document. Nothing puts a normal controller back, so the next preview probably keeps using that status controller and the pages reach the printer instead of the preview control. The existing preview test only ever previews first and prints afterwards, which is why this order was never exercised.

I will reset the controller right after the Select ends, assigning a fresh System.Drawing.Printing.StandardPrintController to prd_Log.Document.PrintController. Placing it after End Select, and not inside the printing branch, means every path through the handler leaves the document in the same known state, whether the user printed, chose another layout or cancelled. I could instead fix it at each preview entry point, but the cause is on the printing side, and cleaning up where the dialog made the change keeps the preview code alone. Saving the old controller and restoring it looks tidier, but I do not know what the document held before the dialog, and a standard controller is the ordinary default for a document that is not being previewed. A preview sets up its own controller when it runs, so a standard one left in place should not get in the way. I will add a short comment naming the Mono behaviour, because the line otherwise looks redundant.

The page handlers have a related cost. The landscape handler for print_Dc and the two portrait handlers that set print_Dn.DefaultPageSettings.Landscape = False each call System.Drawing.Image.FromFile twice for logoup.png: once for the left logo and once for the right. Neither image is disposed. An image from FromFile keeps its file open until it is disposed, so a long log in preview and print leaves two undisposed images per page. In each of the three handlers I will load the logo into one local, draw it at both positions (the same coordinates and size as now: 50,35 and the right-hand x of 1000, 675 or 700, all at 90 by 80), and dispose it once the two DrawString header lines and the second DrawImage are done.

I am keeping the load inside the page handler rather than caching the image in a field. The existing comment says logoup.png must be in the application folder because FromFile throws if it is missing. Loading per page keeps that behaviour the same and does not hold the file open between jobs. It also avoids reasoning about when a shared image could be disposed while a preview still needs it. I will update that comment to say the logo is loaded once per page, drawn twice, and then freed.

The path stays IO.Path.Combine over AppDomain.CurrentDomain.BaseDirectory, and the header strings and their positions stay the same, so the printed output should look identical. Only the order of print and preview, and resource use, change.

For the tests, the preview step that sets StartPage to 99 and records the last page number should become a reusable helper, with the page count kept in a field. The print helper Stampa needs an optional action that runs after the Print click, so a test can preview from the same frm_Print after printing. That test should check that the preview shows the expected pages and that the print before it still produced its PDF. The existing test, with the preview before the print, should keep passing.